When a web is reopened from a snapshot during a partial backup, the snapshot SPSite it came from is disposed right after OpenWeb returns. The web then outlives its parent site, which is unreliable for SharePoint objects and can break later work on that web. Separately, when the current web is replaced and the old one no longer reports Exists, the old web is never disposed, so it leaks. The snapshot site should stay open for as long as a web opened from it is in use, and be released when that web is recycled or released. Every old web should be disposed, whether or not it still exists.

Today the recycle path disposes spWeb. When there is a snapshotManager and SPObjectHelper.IsWebSiteSupportedFromSnapshot accepts the template, it reopens the web inside a using block over snapshotManager.GetSPSiteFromSnapshot(). The site is therefore disposed while the returned SPWeb is still referenced and used. SPWeb depends on its owning SPSite, so the web can fail later on. The setter that swaps in a new web has a related problem: its guard is `spWeb != null && spWeb.Exists`, so a web that has been deleted is replaced without Dispose ever being called.

My plan is to keep the snapshot site in a field that sits alongside spWeb. On recycle I dispose the old web, then dispose the previously held snapshot site if there is one and null it. After that I open a new snapshot site only when the snapshot branch is taken. The live-site branch leaves the field null, so a stale snapshot site never lingers once the web moves back to spSite. The release path must also dispose and null the field, beside the existing disposal of spWeb and spSite. Nulling it matches the existing convention that released fields are skipped later. I considered opening the snapshot site once and caching it for all recycles. But GetSPSiteFromSnapshot may return a fresh snapshot each time, and tying the site's lifetime to the web it serves is simpler to reason about. For the setter, I make the null check the only condition for Dispose and move the Exists check so it guards only the verbose log, because reading Name on a deleted web should be avoided.

It is probably worth checking whether the setter should also touch the snapshot site. The setter may assign a web from elsewhere while the held site stays open until the next recycle or release. Tests should pin down four things. After a snapshot recycle, the web is still usable and the site is not yet disposed. A second recycle disposes the first site. Release disposes it. Replacing a non-existent web still calls Dispose.